The mission terrain barely shows up: DrawTerrain asks the device for a primitive count that has nothing to do with the terrain's index buffer, so only a sliver of the ground, or none of it, gets drawn. The whole terrain strip held in the index buffer should be drawn every frame, and a test should lock that in.

DrawTerrain currently derives its vertex count from VertexStride divided by VertexMultitextured.SizeInBytes, which is about one. It derives its triangle count by casting IndexElementSize, an enum, to int and dividing by 4 and then 3, which probably gives zero. Neither number reflects the buffers. It also draws a TriangleList, but the indices snake across the rows as a single strip, so every index after the first two adds one triangle. The correct count is terrainIndexBuffer.IndexCount minus 2, drawn as a strip, with terrainVertexBuffer.VertexCount as the vertex range. Because a strip's winding alternates, I also need to check which cull mode keeps the ground faces visible.

For the test I start a mission and fetch ourTerrain. I record GraphicsDevice.Metrics.PrimitiveCount, call DrawTerrain with an identity view, and assert that the delta equals the index buffer's IndexCount minus 2. Using the delta keeps anything drawn earlier out of the result. The index buffer is private, so the test reads terrainIndexBuffer through GameRunner.Get, probably a reflection helper. That needs the Graphics, Reflection and Collections usings.